When each CAN frame is written out as a text line, the Tx/Rx direction is worked out by re-reading the raw ID word from the byte buffer inside the long format call. This is hard to read and easy to break. The output should stay exactly the same.

In the loop, `id` is read with `BitConverter.ToUInt32(arr, i + 4)` and bit 31 gives `extended`. The direction, though, is worked out separately inside the `AppendFormat` arguments by reading the same four bytes again and testing bit 29. The reason is probably that `id` may be changed in the block that handles extended IDs and `ObjID`, so the code went back to the buffer to get the raw word. That block still needs a look. The double read mixes parsing into formatting and repeats the offset arithmetic.

I will derive the direction once, right after `id` is read and next to `extended`, while `id` still holds the raw word. Then I pass that string to the format call. This gives the same bit-29 value as the re-read from the buffer, whatever happens to `id` later. It is cleaner than masking bit 29 afterwards. A test should check that lines for Tx and Rx frames, both standard and extended, come out unchanged.